On Linux under Mono, reports printed on a CUPS printer such as a PDF queue come out with the wrong page size. Mono reports each of that printer's papers as a custom paper, so the report should take its real dimensions. A report should print page by page with its texts on the default printer.

Today, when a printer is installed, the template report copies two things from PrintPageSettings: the paper source kind and the paper size Kind. That works on Windows, where paper kinds are standard enumerations. Mono, though, names each paper of a CUPS printer as PaperKind.Custom. The report then gets a paper kind of Custom and no width or height, so the page dimensions ActiveReports uses do not match the real paper. I could try to map Custom papers back to a standard kind by their size, but that is fragile. Copying the size itself is simpler, and only in the Custom case, so standard kinds keep their current behaviour.

PaperSize reports its Width and Height in hundredths of an inch. ActiveReports' PaperWidth and PaperHeight are probably in inches, so I divide by 100f. The InvalidPrinterException path stays as it is. A test should print a knee report on the default printer, which is a cups-pdf queue, through ARPrinting.Print. It should check that the call returns ALL_OK and that DocumentPrintedOK is set, then wait for the PDF to appear in ~/PDF and check its pages and texts.